The tip at the top of the screen does not work. Its view file holds a second copy of the tip controller instead of a view, so the message never appears in the label and the tip neither plays in nor plays out. It should show the tip's text when opened. A tip that is already up should only change its text, without playing in again. It should play out when its stay time runs out, or vanish at once when asked to close immediately. Players rely on these tips for feedback such as a finished building.

This file should be the tip's view, but it contains a second definition of TipCtl, the same body that the controller file has. Two classes named TipCtl cannot both be built, and the window is left with nothing to render it. The controller already does its part. In action_open it adds tip_detail and showing, calls PreRenderView and then RenderView, and starts DelayCloseSelf. In action_close it passes on "immedate" when it is given and calls RenderView. WindowBaseCtl.CallView maps the running action's name onto View methods, so action_init reaches view_init, action_open reaches pre_view_open and then view_open, and action_close reaches view_close.

So I will replace the duplicate with a TipView class derived from WindowBaseView that only answers those calls. view_init grabs the UIPlayTween on the window. pre_view_open plays the tween forward only when showing is false, so a refresh does not restart the animation. view_open writes m_content into tip_lb. view_close deactivates the object at once when "immedate" is present and true, and otherwise plays the tween backward. I could have the controller drive the label and tween itself, but the controller/view split and the parameters the controller already sets point to the view. pre_view_open can stay private, because CallView looks up non-public methods. The key stays spelled "immedate", since the controller uses that spelling. m_trans and m_ui_container probably come from WindowBaseView, and I still need to check that.

For edge cases: view_close may arrive without "immedate", so I check Contains before reading it. showing is always added before pre_view_open runs. A test should open a tip with some content and assert that tip_lb shows it. It should also check that a second open while the tip is showing updates the text without replaying the tween, and that the window closes after m_stay_time.